Ticket quests and quest drops need to follow the game's rules. Starting a ticket quest such as 40000101 should take one of the stage's tickets (item 70000201) at a play's first start only. Restarting the same play should not take another. A player with no ticket should be refused with the same result as a stamina shortage, and be charged no stamina. At quest finish, the player should receive only drops the server actually drew, each drawn drop at most once. A client that reports the same drop twice, or a drop it never earned, should not gain extra coins or items.

The quest start path checks stamina, and a stamina shortage is reported as result 40001. It probably does not yet look at the stage's ticket requirement. The finish path probably trusts the client's drop_items too directly. It may credit each reported entry, which would pay a duplicated entry twice. These rules also matter for the UI flow: the game scene's battle has to start for a ticket quest, and the player's ticket count should drop from three to two. The helper keeps its own tickets.

At start, I check the ticket only when the play is new, not when the call carries an existing user_quest_id for a play already begun. The check has to come before stamina is deducted. A refusal then leaves stamina_recover_at exactly as it was, so no rollback is needed. I reuse result 40001 rather than invent a new code, because the client already knows how to show a shortage. The ticket leaves the player's items, not the helper's.

At finish, I match each sent drop against the boxes the server drew for that play, keyed by item type, id and count. Each drawn box can be claimed once. A sent entry with no matching drawn box is ignored. The amount given is the drawn count, not whatever the client claims. The box a sent drop claims is the drawn one of its count, so a 175-coin report claims the boss's 175 and never the enemy's 40. The enemy's drawn 40 is not paid because it was never sent. got_bonuses.drop lists only what was actually paid.

The tests pin both rules. For tickets, the test starts a user with exactly one ticket, starts 40000101, and sees the count reach 0. A restart with the same user_quest_id then returns 10000. A fresh start then returns 40001 with an unchanged stamina_recover_at. For drops, the test gives stage 10000100 deterministic boxes: every enemy drops 40 coins and every boss drops 175, at prob 1000. It sends the 175 entry twice and expects a single 175 drop and a coin gain of exactly 175.